When a user closes an unsaved slip, a confirmation message appears, but it offers only an OK button and the close is always cancelled. The user cannot leave the form without saving. The prompt should let them choose: Yes closes the form, No keeps it open.

The FormClosing handler checks form_exit. When it is false, it shows the INPUTBANK message 2 box with MessageBoxButtons.OK and sets e.Cancel when the result is not DialogResult.Yes. An OK-only box can never return Yes, so the condition is always true and the close is always cancelled. The existing comment even says so. The comparison against Yes shows the intent was a real question, so the fix is to offer YesNo and keep the Yes comparison as it is. I am not switching to an OK-only "save first" notice, and I am not comparing against OK. The message text probably asks whether to close, and I should check the wording still reads as a question. A YesNo box cannot be closed without choosing, so the result is always Yes or No, and anything but Yes keeps the form open.

I'll rewrite the comment to say only Yes allows the close. Tests should open an unsaved slip, trigger the cancel button, and answer "No" to prove the form is not disposed. Then answer "Yes" on a fresh slip and assert the form is disposed. These tests use INPUTBOM, so I need to confirm that its close path goes through this same kind of prompt.